Any non-OK response carrying a bearer token counts as a failure against that token's key, even when the token's signature does not verify against the configured secret. Such requests are wrongly attributed to the key and can push it over the blacklist threshold. Only tokens that verify should count.

Right now `TrackHttpRequestResult` takes any non-OK, non-null status, reads the key through `GetKeyFromToken`, and increments the cached failure count whenever that key is non-null. Nothing confirms that the token was signed with `config.Base64Secret`, so the count can include requests that have nothing to do with the key's real holder. I will run `GetAuthorizationBearer().VerifyJwt(config.Base64Secret)` next to the key lookup. I will skip counting when the result is `Invalid`, `InvalidMissingExpiration` or `InvalidMissingPayload`. I prefer naming these failure statuses over requiring one success status, because other outcomes, probably including an expired but correctly signed token, should still count.

A null status or OK keeps counting as no failure. The summary comment needs to mention the verification condition. Tests should cover three cases. A non-OK request with a badly signed token leaves the count unchanged. The same request with a verifying token increments it. OK and null statuses never touch it.